During play the screen should show a sky-blue play area framed by a black border. Under MonoGame the whole window turns sky blue instead, so the border disappears. The fill should cover only the play area again, with the border staying black.

The draw code clears the target to black, sets GraphicsDevice.Viewport to MyViewPort, and clears again to sky blue (92, 148, 252). The comment above it assumes the second clear is clipped to the viewport. MonoGame ignores the viewport when clearing and wipes the whole render target, so the black border is painted over. Changing the clear order cannot help, because any clear fills the whole target.

I replace the second clear with a filled rectangle. Inside the existing MySpriteBatch.Begin, and before DrawBackground, I draw Textures.White over (0, 0, MyViewPort.Width, MyViewPort.Height) in the same sky blue. Sprite drawing does follow the viewport, so the fill stays inside the play area. It has to come first so the background sits on top of it. I should check that Textures.White is a solid white texture, probably 1×1, that is loaded before this runs. A test should check that a pixel outside the viewport stays black and one inside shows sky blue where nothing else is drawn.